The scripted test harness has no way to fire the player's weapon, so tests cannot kill enemies. Kill counting, scoring, wave refills and mission completion therefore go untested. The command runner needs a "shoot" command that hurts the nearest live enemy the way the player's gun would, so that these gameplay paths can be driven from tests.

Today the command runner knows click, key escape, slide, wait and show. Anything else prints "Unknown command" with that list of usage hints. Enemies now carry a health value and a private Damage(float) handler that counts the kill once and destroys the enemy. The real weapon is UFPS, which is not simulated, so nothing in the harness ever calls that handler. I'll add a shoot command that finds "PlayerController" and picks the nearest active EnemyController by distance. It sends the enemy "Damage" with 1f through SendMessage, since the handler is private and that is how the weapons reach it. Then it runs one Engine.Frame so that the Destroy takes effect before the next command. With no enemy left, it prints "Nothing to shoot" instead of throwing. I'll also add shoot to the usage hint.

Aiming at the nearest enemy keeps shots on one target until it dies. The starting health is 3, so a kill takes about three shoots, and a test helper can loop three times per enemy. I need System.Linq for OrderBy in this file, which probably needs a check. Tests should pin down that a kill counts once and scores 100, that the count label advances, that the second wave brings only the enemies still needed, and that all kills complete the mission.